Opening or closing the more menu while a previous slide or fade is still running makes the panel misbehave. The panel can jump back to the fully visible position before sliding out. The overlay fade and the slide from the earlier call can also keep running and undo the newer request. Quick taps should always leave the menu in the state the last tap asked for, moving smoothly from wherever it currently is.

Right now ShowMoreMenu starts a FadeIn coroutine and a MoveTo from hiddenPos to visiblePos. HideMoreMenu starts a FadeOut and a MoveTo that always begins at visiblePos. Nothing stops coroutines that are already running, so a hide issued mid-slide-in has two MoveTo routines fighting over moreMenuHolder. It also has two fades fighting over blackLayerImage, and whichever finishes last wins. On top of that, the hard-coded start positions make the panel snap to an endpoint before animating.

My fix is to call StopAllCoroutines at the top of both methods, then start the slide from moreMenuHolder.anchoredPosition, not a fixed endpoint. The fades already start from blackLayerImage.color, so they continue from the current alpha once the old fade is stopped. StopAllCoroutines is blunt. Before relying on it, I need to check that this MonoBehaviour runs no other coroutines that should survive a toggle. Tracking the individual Coroutine handles would be narrower but needs more state. The duration stays 0.2f even for a short remaining distance, which I accept. A test should call ShowMoreMenu, then HideMoreMenu partway through. It should assert that the panel ends at hiddenPos with the overlay alpha at 0 and never jumps to visiblePos, and check the reverse order too.